The command-line host for the block puzzle can only be driven as a separate process: it reads commands from standard input and prints straight to the console. That makes automated tests awkward, because they cannot start a square or hex game in a chosen mode and then run commands and inspect the results in-process. I want tests to be able to start a game, send the same commands the console accepts, get back exactly the text the console would print, and read the board and offered blocks. The `show` output should also report the current skin and mark which offered block is being hinted.

Right now `Program.Main` does everything inline. It checks the arguments, maps the mode name to a `GameController.GameMode`, sets `gameMode` on both controllers, calls `GameScene.Build` and `Settle`, and then loops over stdin. Each command is split, dispatched by a switch, and followed by `Settle`. `Drag`, `Press` and `Show` all write with `Console.WriteLine` as they go, and every member is private to a static class. A test therefore has no way in. It cannot start a game without passing argv, and it cannot capture what a command says except by redirecting the console.

I'll make the class public and rename it `Host`, since it is no longer just an entry point. I'll split the body into two public pieces. `Start(hex, modeName)` does the mode mapping, sets both controllers, builds the scene and settles. `Run(line)` performs one command, settles, and returns its output as a string. `Main` keeps its argument check and the optional seed, then calls `Start`. Its loop echoes "> " plus the line and writes whatever `Run` returns. I'm returning strings rather than redirecting `Console.Out` in tests. Redirection would work, but it ties assertions to global state, and returning the text keeps `Main`'s behaviour identical with `Console.Write`. To keep that output byte-for-byte the same, every message `Run` returns has to carry its own trailing newline: "no block there", "no button NAME" and the usage text. `Show` builds its text in a `StringBuilder` using `AppendLine` and `Append`, mirroring the old `WriteLine` and `Write` calls.

`Start` needs the list of mode names, so it moves out of `Main` into a static readonly field. `Start` itself does no validation. An unknown name makes `Array.IndexOf` return -1 and the indexer throws. That's acceptable because `Main` still checks the names first and tests pass known ones. Seeding stays in `Main`, before `Start`. A test fixture can call `UnityEngine.Random.InitState` itself. Blank lines are another edge. `Run` indexes `w[0]`, so the empty-line skip stays in `Main`, now as a trimmed-length check, and a caller of `Run` must pass a non-empty command.

Tests also need to look inside. `isHex`, `mode`, `Controller`, `Field<T>` and `Slots` become public so a test can reach the board component, the block list and the score texts without reflection of its own. `Drag`, `Press`, `Show` and `Frames` can stay private behind `Run`.

Two additions go into `show`. The header line gains the skin name from `ThemeModeController.currentSkin.name`. Each offered block is marked "(hint)" when it carries a looping `iTween`, which is probably how the hint animation shows itself. Without that, a test can't see hints or skin changes from the text alone. Canvas headers currently strip "(Clone)" from the name. I'll print `canvas.name` as it is. Whether instantiated canvases still end up with that suffix needs a look, since it would then show up in the output.

A test should pin down several things. Starting a hard square game leaves an empty 10×10 board, three offered blocks, and the expected counters. The rows `show` prints match placements made by `drag`. A failed drag leaves the block in its slot. The text `Run` returns equals what the console used to print.